The profile calculation that reloads the engine from Dump.bin is not trustworthy. If the dump is missing or cannot be loaded, the error is dropped and the profile is calculated on a fresh engine with default values. The pSSdos setting is applied to the shared engine, not the reloaded one. With the Jelliffe renal function, the first creatinine value is ignored. I want the reloaded profile to match the shared engine, a failed load to reach the caller, and Jelliffe clearance to depend on both creatinine values, with tests that pin this down.

Today, Regimen_Profile_Recalculate with reload set to true calls DosMan.Load("Dump.bin") and catches any exception after printing the message. A missing dump then quietly yields a profile from a default engine. It also sets pSSdos on TActiveX.DosManX, so the loaded DosMan used for the calculation never receives it. Model reading has the same problem: a ReadModel failure is swallowed and the dose is computed from whatever tmodel holds. I will rethrow in both places and set pSSdos on DosMan. I prefer this to adding a fallback, because a plausible but wrong concentration is worse than a visible error. For Jelliffe, Ccr0 is copied from the engine's current Ccr after Patient.Reset(), so on the database path it gets whatever Reset left, and the ccr argument has no effect. Ccr0 should come from ccr times CrCor, just as Ccr comes from ccr2. The MessageBox showing Patient.dt would block an unattended run, so it becomes console output.

The first test enables Calc_IF for drug 1, advises and recalculates, then checks that Cmin and Cmax from the shared rtIndPlan profile equal those from the reloaded engine. After that it deletes Dump.bin and sets MessageWarningWasShown2, probably so that no warning dialog appears, and expects an exception. The Jelliffe test keeps ccr2 at 120 and raises ccr from 80 to 160. It expects CLcr to rise, which is probably what a falling creatinine should give.